The Sales Target dialog misbehaves on Mono. If I click a saved target, press Delete, click another row and press OK, I get "Index was out of range", and the deleted target can still end up saved. If I type two targets one after the other (Amount, Tab, Normal Rate, Tab, Promotion Rate, Enter, then click into the new row for the next one), the first row gets cancelled or the grid loses its place. Both ways of working should give exactly the targets I see once OK is pressed. This matters because staff depend on these targets being stored correctly.

Today the Delete key in dlgSalesTarget calls Delete on the selected row's DataRowView directly. The list drops the row, but Mono's DataGridView keeps its current cell on the row that is gone. The next click, or OK, then indexes past the end. The save loop also walks every row of _dtList without checking RowState, so a row marked Deleted is still visited as if it were live. I want Delete to go through clsLV.LVEndEdit with the row's DataBoundItem. As I understand it, that helper repaints the grid from the rows that remain. The save loop should skip rows whose RowState is Deleted.

Typing is the second problem. When Enter in a typed row moves into the new row, Mono's grid cancels the list's current edit and holds its current cell. So I commit the row in CellEndEdit by calling EndEdit on its DataRowView, then queue clsLV.LVEndEdit with BeginInvoke so the grid's rows are fixed after the edit has unwound. The pending new row that this starts would be cancelled by the next click or key that moves the cell. So on MouseDown and PreviewKeyDown I call clsLV.LVEndNewRow first. The remark I'm adding points to Advance Setting as using the same approach. There is also a quieter trap. Clicking an amount shown as "1,000.00" begins an edit, and Mono parses that text back even when nothing changed, which raises DataError. When the cell isn't dirty I cancel the edit in DataError, which matches what .NET does. I would rather not change the column format, because the thousands separator is what users see.

Edge cases: Delete on the blank new row still exits early. Deleting the last row must leave the current cell valid. Enter in the last row must not drop the row just committed. A click on the current cell that leaves it untouched must not stick in edit mode.

For tests, SalesTargetIsDeleted saves 1000 and 5000, reopens the dialog, clicks the 5000 row, presses Delete and releases the key with a raw key-up message, clicks row 0, and presses OK. The dialog must return 0, and on reopening only 1000 is shown. TwoSalesTargetsAreTypedOneAfterAnother clicks the new row, starts each value with its first digit's key, types the value, and presses Tab or Enter. It then checks TSalesTrg for both triples, ordered by amount. Each test uses its own database.

In the existing kitchen-list test, I'm dropping the explicit dgLV.EndEdit() after TypeIntoNewRow. It probably isn't needed, which leaves the test closer to real typing. If the test starts failing without it, I need to look at that list's end-edit handling.